The generated controllers and models are full of redundant casts. Examples are `(string)null` passed to constructors, upcasts to `MVCControllerBase` or `MVCViewSpan` before reading members, and casts to types the value already has. They add noise and make the generated code harder to read and review. I want them gone without changing behaviour.

In this controller the toolbar gets a literal element built with `new MVCViewLiteralElement((string)null)`. The element's Content holds a script that hides the Back button when history has one entry. The `(string)null` cast only matters if the constructor is overloaded with another single parameter that accepts null. If it is, a bare `null` becomes ambiguous or binds to a different overload. So before I drop the cast I need to check the constructor overloads of `MVCViewLiteralElement`. I'm assuming there is one applicable overload, which is probably true given the sibling cleanups.

The same cleanup runs across the TenderingSupport controllers and models. It removes upcasts such as `((MVCControllerBase)(this)).ViewName` and casts to the generated question model types. Each of these has to be checked the same way, for overload resolution and for member hiding. If the generated controller or a class between it and `MVCControllerBase` hides `ViewName` with `new`, a bare `this.ViewName` could read a different member than the upcast did. A build that compiles cleanly, plus a render of this page that still emits the script and hides Back, is not enough to pin it down.